The editor tests check date editor display twice. One test builds a bare form to confirm that CDateEdit shows "2026-12-01" and CDateTimeEdit shows "2026-12-01 18:05". A second test binds a CDateEdit to T_ORDER.LOAD_DATE on a CBaseForm and checks typed input. I want the display checks folded into the bound scenario as one test, so the suite repeats less setup and checks the formats where the editors are actually used.

Right now DateEditors_ShowTheirFormats creates a plain Form with an unbound CDateEdit and CDateTimeEdit. It sets both EditValues by hand and asserts the two texts. DateEditors_TakeOnlyAWholeTypedDate already calls NewDatabase, builds a CBaseForm with a CDateEdit tagged "T_ORDER.LOAD_DATE" and a CDateTimeEdit, loads the ORDER_ID=1 row through UIProxy.GetDataSet, shows the form, calls BindFields, and then types text a key at a time. The first test's setup is therefore a subset of the second's, so I merge them into DateEditors_ShowTheirFormats_AndTakeOnlyAWholeTypedDate. This fits a wider trim of overlapping assertions across the test classes.

In the merged test, d takes its value from binding instead of a hand-set EditValue. The "2026-12-01" expectation therefore rests on what the test database probably holds for LOAD_DATE on order 1, and I still need to confirm that. The CDateTimeEdit has no tag, so I set its EditValue to 2026-12-01 18:05:09 after BindFields so the bind cannot overwrite it. That also keeps the check that seconds are dropped from the shown text. I compare both texts in one array assertion before any typing starts, so the typing part begins from the shown text it expects.